Switching between pages of the config panel (Notify, Filter, Translate, Statistics, Plotter, Guard, Notes, Bookmark) does not refresh that page for the active log tab, and it does not keep the entries typed on the rule pages. Changing pages should save the rule edits to the active tab and reload each page's list so the panel matches that tab. The rule-pane workflows depend on this.

The page-change handler decides which page is involved by casting `sender` to `TabPage` and comparing it with `tpNotify`, `tpFilter`, `tpTranslate` and the others. But its event args carry `e.TabPage`, so this is a TabControl event, and `sender` is the control itself, probably `tcConfig`, not a page. A TabControl is not a TabPage, so the first cast throws an InvalidCastException. No branch runs: nothing is saved through `_mNotifyForm`, `_mFilterForm` or `_mReplaceForm`, and the statistics, plotter, guard, notes and bookmark lists are never reloaded. I still need to check whether something up the call stack catches that exception and hides it.

The fix is to compare `e.TabPage` with each page and leave the branch bodies alone. They already follow the rule in the comment: save the active tab first, then reload, so unsaved entries are not overwritten. I considered casting `sender` to TabControl and reading its SelectedTab, but that can give the wrong page depending on whether the event fires before or after selection; `e.TabPage` names the page the event is about. `MActivatedTab` may be null when no file is open, and the new Apply All and Export handlers guard against that, though Apply passes it to `Save` unchecked. I should check that the Save and UpdateListView callees handle null. A test should set `tcConfig.SelectedTab` to each page with a tab open and assert that no exception is raised and that the rule lists on the Filter, Notify and Translate pages still hold the edits after switching pages.